Nothing checks that the chapter localises correctly when the device language is German. A regression in any one path (the HUD description from the data tables, movie lines, journal pages, swapped textures, speech bubbles or the objective text) could ship unnoticed, and German players would see English or mixed text. I want one chapter-level scenario that runs on a German device and confirms each of those pieces shows its German version rather than the English default. It should also confirm that nothing logs an error along the way.

The chapter tests already drive a full scene through the fake engine: build objects, tap hotspots, run frames, and read the HUD and controller state. What they lack is any run with `Application.systemLanguage` set to German. So the German branches in data loading and in the localising components have no test. I'll write one integration test in the same style, not a test per component. The point is that the pieces work together in a real chapter. The existing harness (`Chapter()`, `Controller`, `Engine.Build`, `Tap`, `NoErrors`) already supports this.

Order matters. The language has to be set before `Chapter()`, because the CSVs are probably read when the chapter loads. The German journal page and texture go in through `Engine.RegisterResource` before `Engine.Build`, since the components probably resolve them on startup. The paths "JournalPages/german/page1" and "textures/de/sign" are my best reading of where each component looks, and I still need to check them against the code. Every object gets an English default ("Page one", "Hello", "Open the gate", a texture named "sign"), so a passing assertion proves German was chosen and not simply left unset. `Modular_Bubbles` needs 12 pieces, 4 spurs and an "A1" child or it probably won't lay out. I'll supply those so the bubble doesn't fail for unrelated reasons.

The test should check these things:
- Tapping the Gate hotspot puts the German description on the HUD, which exercises the de_ table.
- `FindMovieLine("L03_task_02")[1]` returns the German line.
- The page text and the texture name change right after the build.
- After `Engine.Run(2)`, the bubble text and `InventoryController.instance.ObjectiveText` read "Hallo" and "Oeffne das Tor".
- `NoErrors()` holds at the end.

The expected German strings depend on the chapter's German fixture data containing them. I need to confirm that before relying on the exact text.